ButtonStyleMap has piled up several alias methods that all just forward to the same underlying calls. CreateForStyle is one of them; it duplicates CreateFromStyle. SetUncheckedBackColors and SetUncheckedBorderColors are others; they duplicate SetBaseBrushes and SetBorderColors. Because of these duplicates, panels style their buttons through whichever name the author picked, and the call sites read inconsistently. The goal is to retire these aliases and have every caller, including the order-entry panel's ThemeChanged, use the canonical names, with no change in how buttons look.

In ThemeChanged, the order-entry panel builds three style maps through ButtonStyleMap.CreateForStyle. The first is for the NumericButton style on comboList. The second is for ToolBar on butAddOrder, with the add icons set through SetImages. The third is for ToolbarHotButtons on placeAllActiveOrdersButton. CreateForStyle is a one-line expression body that forwards to CreateFromStyle, the same as CreateFromBase, CreateStyleSettingsForStyle and GenerateDefaultColors. So switching these calls to CreateFromStyle gives the same map, and the theme bitmaps and button assignments stay as they are.

I'm removing CreateForStyle itself, along with the SetUncheckedBackColors and SetUncheckedBorderColors wrappers. Any remaining caller would then fail to compile, so each call site has to move in the same change. Besides this panel, that means the App.Panels toolbar styles for the auto-center and mouse-trading buttons. It also means the CopyTrading row buttons, which go to CreateFromStyle plus SetBaseBrushes and SetBorderColors. I'm not keeping the aliases as obsolete shims, because the whole aim is to narrow the API to one name per operation. The other aliases in that block, such as CreateFromBase and SetImages, are left alone for now.

The risk is a call site I miss. The compiler catches that once the methods are gone, so a clean build of every project that references AdvancedControls is the main check. Any reflection or string-based use of the old names would slip past the compiler and still needs a search. A useful test would create a map through CreateFromStyle for each of these styles and confirm that its images and brushes match what the old alias produced. In practice that is true by construction, since the alias body was the same call.